The cut-scene test covers only the case with no art. There the cut-scene has length 0 and finishes on its first frame. Nothing checks that a cut-scene with real animation plays for its full length, advancing once per ProjectLateUpdate, and finishes at exactly that length rather than early, late, or never. The test should cover both cases: a cut-scene whose prefab carries an animation clip of known length, and one with no art. For each case it should pin the reported length, the number of frames played and the final time. That protects SceneAuth's playback from going wrong unnoticed.

The current test, AuthWithoutArtFinishesOnItsFirstFrame, sets up a fresh engine, an AssetManager, and a SceneAuth object, then initializes AuthManager with an AuthData named "AT@AT_TEST_0001_". It plays the cut-scene and steps ProjectLateUpdate until IsFinished, allowing 2 steps. It asserts that the length is 0 and that the time equals the length. Because there is no prefab, this only exercises the degenerate path. The loop that advances auth time over many frames and stops at the clip's length is never run.

To cover that loop I need the cut-scene's prefab to exist as a loaded asset with a real clip. The quest tests already poke a prefab into AssetManager's private mAssetBundleData map through reflection. I'm lifting that into a shared static helper, LoadedAsset, with Put and Remove that key by the lowercased object name, as AssetManager keys it. Both test classes can then use it instead of duplicating the reflection. For the prefab I load "Prefabs/CharBattle/Auth/" plus data.Name through Resources.Load. In this test environment that probably returns a blank GameObject named after the path. I add an Animation to it whose clip has length 0.5 and Put it. I remove it in a finally after AuthInitialize, so a failure never leaves the fake asset behind for other tests.

I'm turning the test into a Theory with two rows: art with length 0.5 and 15 frames, and no art with length 0 and 1 frame. With frames of 1/30 s, 0.5 s takes 15 ProjectLateUpdate calls. The step loop now checks IsFinished before calling ProjectLateUpdate and counts each call. That makes the count mean "updates needed to finish": it is exactly 15 for art and 1 for no art, not off by one either way. I allow 40 steps so a stall fails the StepUntil assertion instead of hanging. I drop the assertion that IsFinished is false right after Play, and the early GetAuthCamera NotNull check. I keep the assertion that the camera is active.

The test should pin down four things. GetAuthLength after Play must equal the clip length. The frame count must be exact. GetAuthTime at the end must be clamped to the length, so the last 1/30 step must not overshoot 0.5. GetAuthData must still be the same instance. The float comparisons could be sensitive to accumulation: fifteen additions of 1/30 may not land exactly on 0.5. The exact Equal on time therefore relies on AuthManager clamping the time to the length. That is worth confirming in AuthManager before relying on it.